The number formatting helper used to render numeric values into SQL is being consolidated into a shared utilities location, VelvoRia.Utils.NumberUtil, so that persistence code stops depending on its own copy under VelvoRia.Persistence.Util. The COSGIOL persistence class in the presupuestos de obra area still calls the persistence-local version in its insert, update and where-condition builders. It should use the shared helper everywhere it formats numbers, so that numeric output is consistent across modules. Generated SQL text, column order and the string and date handling must stay exactly as they are now.

The class builds its SQL by hand. In write(), it concatenates one long insert into COSGIOL listing every column, and each value goes through a helper. String fields go through VelvoRia.Persistence.Util.Converter.fixString and are wrapped in quotes. Dates go through VelvoRia.Persistence.Util.DateUtil.getCompleteDateRepresentation. Numeric fields go through VelvoRia.Persistence.Util.NumberUtil.toString. The numeric fields are GiCont, GiLCont, GiLImp, GiLCon, GiLNFim, GiLInt, GiLVUni, GiLVPre, GiLLFim, GiLAst, GiLMov and GiLGpt. update() builds a SET list that mirrors the insert, and getWhereCondition() keys rows on GIEMP, GICONT and GILCONT.

The need comes from moving number formatting into VelvoRia.Utils.NumberUtil. Other persistence classes get the same rewrite: the cosptes1 class and the Inmovilizados classes have their NumberUtil calls pointed at VelvoRia.Utils. One Inmovilizados file also drops a now-unused using of VelvoRia.Persistence.Query. This class has to follow, or it keeps tying persistence to the old helper, and it may stop building if that helper is later removed.

My plan is to replace each fully qualified VelvoRia.Persistence.Util.NumberUtil.toString call with VelvoRia.Utils.NumberUtil.toString. That applies in write(), update() and getWhereCondition(). I keep the fully qualified style this file already uses. I could add a using and shorten the names, but that would leave an ambiguous NumberUtil reference for as long as the old class exists, and it would make this file read differently from its neighbours. Converter.fixString and DateUtil stay on VelvoRia.Persistence.Util untouched, because only number formatting is moving.

The main risk is a change in behaviour hiding behind a name change. I am assuming the shared toString has overloads for every numeric type these fields use, and that it formats them the same way: invariant decimal separator, and the same handling of zero and large values. That still needs a look, because if the new helper formats with the current culture, values like GiLImp or GiLVPre could come out with a comma and break the SQL. Whether a field is quoted must not change either. Every numeric field stays unquoted in both the insert and the update, exactly as it is today. getWhereCondition() is also used to locate existing rows, so GiCont and GiLCont have to render identically to what older rows were written with, or updates will quietly match nothing.

Beyond this class, the rest of the codebase needs a search for any remaining VelvoRia.Persistence.Util.NumberUtil references and any `using VelvoRia.Persistence.Util;` plus bare NumberUtil usages. The persistence project also has to reference whatever assembly hosts VelvoRia.Utils. Whether the old NumberUtil can be deleted is a separate decision, and it should wait until no callers remain.

A test should build an instance with known numeric values and compare the output before and after the change. The values should include a fractional amount for GiLImp or GiLVUni, a negative value and zero, and the test should run under a culture that uses a comma decimal separator. It should assert that write(), update() and getWhereCondition() produce byte-identical SQL. At minimum, the test should check that the where clause renders GICONT and GILCONT as plain integers with no separators.